The Studio page's "open recordings folder" action and its phone-camera pairing entry points still depend on helpers from the core native and mobile layers. The page should open the recordings folder in File Explorer itself and run phone pairing through its own flow, so it stops depending on those layers.

Right now the open-folder handler calls Directory.CreateDirectory on _studio.RecordingsFolder, which makes opening work before any recording exists. It then hands a Uri built from that path to Support.Open, all inside a try/catch. I'd rather launch explorer.exe with the folder path wrapped in quotes, so a path with spaces still arrives as one argument. That avoids converting a local path into a Uri at all. I keep the CreateDirectory call and the existing catch, so a failure to start Explorer is handled the same way as before. Explorer's own return code isn't worth checking.

The pairing flow is currently reached through ShowPhonePairingAsync from three places: the add-phone-camera handler, the pairing button on a camera's row, and the "Pairing code for {0}" menu item. I'm giving that method a new name that describes using a phone as a camera, so all three callers have to change together. In the keyboard setup, the nk helper gets a readable name, Accel. After that, the TvBroadcaster.Core.Mobile and TvBroadcaster.Core.Native usings in the sibling files can probably go, but I still need to check that nothing else in those files uses them. A test should confirm that opening a folder that doesn't exist yet creates it first. It should also confirm that each pairing entry point passes the right camera name.